Several workflow methods on the task-assignment (Supr) service still answer "method not supported": suUpdateWBS, suSetPlanDates, suSetActualDates, and the bulk methods suSetWorkerToTasks, suSetCheckerToTasks, suSetSubscribersToTasks, suUpdatePropsToTasks and suUpdateAttrValueToTasks. Clients can build and view task trees but cannot move a task to another parent, set plan or actual dates, or change many tasks at once. Today only bulk state changes work. These calls should do real work against both supported databases, and the class's note on unsupported features should list only what is still missing.

Right now SuprSystem is a partial class. This part collects stubs that call Error.ThrowMethodNotSupported, and its summary lists the unsupported areas. Among the stubs are suSetActualDates, suUpdateWBS and suSetPlanDates, plus five bulk methods: worker, checker, subscribers, properties and attribute value. The summary names "плановые даты" and "массовые изменения, кроме состояний" as unsupported. Those are exactly the features I want to turn on. Other parts of the class already do real work, including bulk states through tasksAndStates and subscriber handling (suKickSubscriber, suGetSubscribers).

The gap is only on the server side. The task data these calls change is already stored: dates, parent and position in the tree, worker, checker, subscribers, properties and attributes. Nothing stops them except the stubs. So each stub leaves this file, and a real method goes into the part of the class it belongs to. The subscriber bulk call and the worker and checker calls go next to the subscriber methods. WBS, dates, properties and attribute value go next to the state methods. If the stubs stay here, the class would have duplicate members, so deleting them is required.

I don't want eight separate stored procedures. Plan and actual dates differ only in which fields they write, so one DbLoodsmanSession.suSetDates with an actual flag backs both, calling prSetDates. The five bulk edits share one shape: many task ids in, a row for each failure out. I'll route them through a single suChangeTasks with a kind code (1 worker, 2 checker, 3 subscribers, 4 properties, 5 attribute value) and a private ChangeTasks helper in SuprSystem. Id lists go in as big-endian binary, as the bulk state call already does, so the database side can unpack them the same way. suUpdateWBS gets its own small call to prUpdateWBS.

Edge cases to handle. For suSetActualDates, the start, finish and duration arrive as object, so an empty value must keep the stored one. I'll use CheckNullableDateParameter and CheckNullableDoubleParameter and pass nulls through. suSetPlanDates takes plain DateTime and double, so it always writes. In suUpdateWBS, parent 0 means the task becomes a project of its own, and position 0 means last. A task must not go under itself or under its own subtasks, and the procedure has to refuse that. For the worker, empty flags fall back to the worker's previous ones, or 0. A null checker id removes the checker. Subscribers may be null, so the actor and flag arrays become empty. A null attribute value is sent as an empty string. Failures come back as _ERROR_CODE 1 with _ERROR_MESSAGE, and for subscribers the row also carries _TASK_ID and _ACTOR_ID.

What stays unsupported: suSetActualDatesMilestone, suSetPlanWork, suSetActualWork, suSetActualWorkToTasks and suSetTaskPlanParameters. So I remove "и плановые даты" from the summary. The bulk clause becomes "массовые трудозатраты и плановые параметры". The procedures prSetDates, prUpdateWBS and prChangeTasks still have to exist, or be checked, in both the MSSQL dbo schema and the PostgreSQL dt_supr schema. The PostgreSQL bulk call also returns a cursor.

Tests should cover these cases:
- Moving a task under another parent at a given position, and at position 0.
- Detaching a task with parent 0.
- Rejecting a move under the task's own descendant.
- Setting plan dates, then actual dates with only a finish, to check that the start and duration stay unchanged.
- Each bulk kind on a mix of valid and invalid ids. Only the invalid ones should come back as rows, and the valid ones should actually be changed.
- Checker removal with a null id.
- Subscribers with mixed trust flags.
- An attribute update with a null value.